The test harness's doc comments on a new process and a new device say nothing about the store account. Under them, a restore on a fresh device looks as if it should start from nothing. In fact the account's purchases outlive both restarts and new devices. The docs should say so, so tests can model an Android restore on a new device.

Today NewProcess restores each static field to the value it started with and empties the collections that started empty. NewDevice points UNITY_PERSISTENT_DATA_PATH at a fresh temporary directory, so PlayerPrefs start empty. Neither summary says whether the store account's purchases survive. The game's IAP layer now keeps owned ids in PlayerPrefs, and a restore test needs the account to keep its purchases even when the device is new. So the boundary needs to be stated plainly: a new process or a new device is not a new account.

The account's purchases live in their own file, and InAppManager.ClearAccount resets them. I'll name that method in the NewProcess comment, so readers know the reset is explicit and not part of a process or device reset. NewDevice's summary will say it keeps the same store account. The test fixtures that build or tear down the SDK then need to call ClearAccount themselves, so purchases don't leak between tests. A restore test on Android should pin this down: it buys an item, moves to a new device, and checks that the item is announced again.